The Horizons Manufacturing Suite procedure wrappers no longer compile: their InvokeBeforeOriginal and InvokeAfterOriginal events attach handlers using AttachType members that the current AttachType no longer provides. The wrappers need to build again so add-ons can still hook procedures before and after the original runs.

Right now each wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal passes AttachType.AfterOriginal. Removal goes through RemoveEventHandler by delegate alone, whatever the attach type. The AttachType we build against probably only has Before and After now, and it seems to be reached through Microsoft.Dexterity.Applications.DynamicsDictionary. This file imports only System and Microsoft.Dexterity.Bridge, so neither the old names nor the new ones resolve here. I'll add the DynamicsDictionary import and switch the two calls to Before and After. I won't alias a local enum, because that would drift from what the runtime expects. The public event names stay as they are, so callers need no change.

The same fix is needed in every sibling wrapper. One of them has a DictionaryEventAttribute alias that should give way to the new import. Some carry stale usings that can be dropped. It still needs a check that the new import doesn't make other names ambiguous. A test should attach a handler to each event, then confirm it fires on the right side of the original and detaches cleanly.